The network settings view model has no test that shows network redundancy choices persist correctly. When PRP is chosen for a part number with redundant ports, the choice has to survive in the private parameters, and the BASE device has to hold exactly the LCCH channel supervision nodes PRP needs. Switching back to no redundancy has to restore the full set. A regression test should lock this behaviour in.

This work is test-only: I add a fact next to the VT fuse failure tests in the view model test class. CommunicationViewModel already exposes IsNetworkRedudancyEnabled (the spelling is odd, but that is its name), a Communication object whose NetworkRedundancy I can set, SaveNetworkRedundancyPrivateData, and two helpers, PRP_LCCHs and NoNetworkRedundancyLCCHs, which probably describe the LCCH nodes each mode expects. NetworkRedundancyType lives in Components.Communication.Util, so I import that namespace. No production code changes.

The test first asserts that redundancy is enabled for the default part number, so a fixture with no redundant ports fails loudly rather than passing by accident. Next I set PRP and save. I check the value by building a fresh CommunicationViewModel, which proves it was stored in the private parameters and not only in memory. I then compare the inst values of PRP_LCCHs, in order, with the LCCH nodes of the "BASE" LDevice in Parameters.ActiveConfiguration. Comparing instances, not only a count, catches a leftover or wrong node. Last, I set NONE, save again, and assert that the LCCH count in BASE matches NoNetworkRedundancyLCCHs. The nodes come back, and the round trip is covered. A count is enough here, though comparing inst values would be stricter.